The item view model that equipment screens use has several members for the same data: the equipment record is reached as either `equip` or `etm`, the rarity as either `sortType` or `quality`, and the content id as either `mContentId` or `contentId`. Each screen picks a different one, so it is hard to tell whether two screens sort or filter on the same value. The equipment choose screen should read the item through one consistent way of getting the equipment, its quality and its id, as the other screens will. Its filtering, sort order and equip request must stay the same.

The choose wrapper does three things with each UIGameItem. It skips the item whose `equip.id` matches `EquipChooseFrame.equippedId`. On pages 4 and 5, the ornament slots, it also skips any item whose id matches the hero's `decorationLeftId` or `decorationRightId`. It sorts the list with `DefaultComparator`, which orders by `equip.heroId`, then `sortType`, then `equip.level`, with lower values placed after higher ones. When a card is chosen, it stores `item.equip` in `EquipInformationFrame.ghelmentEquip` and sends `item.equip.id` with the page and hero id.

The problem is that UIGameItem carries overlapping members. This wrapper sorts on `sortType`, while the inlay wrapper's comparator sorts on `quality`, and the item cards read `etm` where the wrappers read `equip`. I am moving every caller to one set of accessors: `Equip` for the equipment record, `Quality` for the rarity and `Gid` for the content id. I will rename at the call sites and not keep the old names as aliases, because aliases would leave the same ambiguity in place. In this file the change is mechanical, except that the comparator now uses `Quality` where it used `sortType`. That is only correct if `sortType` always held the item's quality. It probably did, since the inlay comparator already used `quality` for the same ordering, but I need to check where `sortType` was set before I drop it. If it was ever set differently, the order in this list would change.

The other screens have to move at the same time or the build breaks. `EquipFrameWrapper` has the same comparator. The inlay wrapper's comparator moves to `Equip` and `Quality`, and its gem check moves to `Gem.gid`. `EquipItem` and `EquipChooseItem` move from `etm`, `quality` and `mContentId` to `Equip`, `Quality` and `Gid`. A few nearby renames go along too: `AttributeNameMap.Instance`, `GameItem.scale`, and the static fields on `GemChooseFrame`. Null handling does not change. The filter loop still reads `Equip.id` without a check, as it did before, so an item with no equipment would still fail there.

A test should pin down the sort order for items that differ in hero id, then quality, then level, and that items equal on all three keys compare as 0. It should check that the worn item, and on pages 4 and 5 either worn ornament, are left out of the list. It should also check that choosing a card stores that equipment and sends its id with the current page and hero.